The console-log download endpoint crashes with a NullReferenceException when it runs without an active WCF operation context, for example when called outside a service call. The download should still work in that case, and the session should simply not be aborted when no channel exists.

Right now the method reads OperationContext.Current.Channel on the request thread and keeps it. The completion handler for ConsoleLogDataDownload later calls context.Abort() to end the client's session once the download finishes. When OperationContext.Current is null, the dereference throws before the download is even built. That happens in tests or in any call path that does not come through a WCF channel. I'm keeping the read on the request thread, as the existing comment explains: the context is tied to the incoming call and may be gone by the time the handler runs.

The smallest fix is null-conditional access in both places. I read the channel with a null-conditional, and the handler calls Abort the same way, so with no context the download runs and finishing it does nothing to the connection. Throwing or logging instead would bring back the failure I'm trying to remove. A test should invoke the method with no operation context and check that the download completes without throwing. A second test should confirm that Abort is still called when a channel is present.